The drawing client code is full of casts that do nothing, because the value already has the type being cast to. Examples are casting the sheet owner's owner to IEngineeringWorkspace, the result of views.start() to ForwardIterator, and the design's owner to IWorkspace. These casts make the code harder to read and hide what the declared return types really are. I want them cleaned out without changing behaviour.

In this file the annotation-options and unit-options getters cast sheet.getOwner().getOwner() to IEngineeringWorkspace before calling getAnnotationOptions or getUnitOptions. The closest-view search casts views.start() to com.fenvovio.jgl.ForwardIterator. The units lookup casts design to IDesignComponent and then casts its owner to IWorkspace. I'm removing these casts because the declared return types probably already match the targets. That means checking that getOwner on a sheet's owner is declared to return IEngineeringWorkspace, that Sequence.start() returns ForwardIterator, and that the variable design is typed so that getOwner() yields IWorkspace. If any of these return a supertype, the build will fail. In that case the cast stays, rather than being swapped for a different conversion. The casts that really narrow a type stay as they are: ISheetInhabitant on nextElement(), IDrawingView on sheetInhabitant, and string on getProperty.

The same cleanup goes into sibling files. There, redundant casts to IAnnotationHolder, InputIterator, IWorkspace, IEngineeringSessionReplicated and Notable come off. The Profile cast on MemberwiseClone stays, because that call really needs it. Runtime behaviour should not change, since a cast that succeeds changes nothing and these casts always succeed. So the check is a clean compile. Beyond that, existing tests on option retrieval, closest-view selection and default units should still pass unchanged.